The static field that records when the database cache was last cleared has a vague name, MyDateTime, that says nothing about its purpose. Give it a name that says it holds the date the cache was last cleared, so the daily-reset logic in Get reads clearly. Behaviour must stay the same.

In Get, the static MyDateTime starts at new DateTime(0).Date. When it is earlier than Today, MyDatabases is cleared and the field is set to Today, so each database is built at most once per reference per day. The logic is fine, but the name hides that this is the day of the last clear. Readers have to trace the comparison and assignment to learn that. Renaming it to MyClearedDate makes the check "if MyClearedDate < Today" read as plain intent. I'm keeping it as a rename only: the type, the initial value and the strict less-than comparison all stay the same.

The field is private static, so nothing outside the class can refer to it. I still need to update every use inside the class: the declaration, the comparison and the assignment. The summary comment above it already says it starts at the minimum date so the first Get clears and stamps today, so it needs no change. The existing behaviour still needs tests. The first call clears the cache. A second call on the same day returns the same instance. The cache clears again once the date moves forward.